The service bus health check reports healthy tenants as failing once there are enough of them. A tenant is tested only once per cycle, and the cycle lengthens as tenants are added. Its result is still treated as stale after a fixed time that ignores the tenant count, so tenants flip to "Did not receive message within time limit" between their own tests. The test loop is also fragile. Tenants can be added or removed while a cycle runs, test callbacks can overlap, and a failing test or a shutdown can crash the process or leave work running. The health status should stay accurate and the loop should keep running.

In GetStatusForTenant, a result older than MinCycleTime starts a background retest. The same result becomes an Error once it is older than MinCycleTime plus MessageReceivedThreshold. The background loop, though, waits TotalDelay(_tenantIdList.Count) per cycle and tests one tenant per TenantProcessingTrigger tick. With several tenants that cycle is longer than MinCycleTime. A tenant that passed early in one cycle is not tested again until the next one, so between its own tests it goes past the error cutoff and reports Error with nothing actually wrong. The cutoff has to come from the real cycle length. I'll compare against TotalDelay(_tenantIdList.Count) plus MessageReceivedThreshold. I keep MinCycleTime as the point where a retest is kicked off, because that part of the behaviour is still wanted.

The loop has several concurrency problems. TenantAdded and TenantRemoved change _tenantIdList from whatever thread the subscriber raises them on. The loop copies the same list into a Queue at the start of each cycle, so a copy taken mid-mutation can throw or see a torn list. I'll lock the list in both handlers and around the copy. Holding the lock for the whole cycle would block tenant events for seconds, so I only hold it while copying. The existing comment already says that tenants added mid-cycle wait for the next cycle, and that still holds. Overlapping Elapsed callbacks share the queue. Today's Count check followed by Dequeue is two steps and can race: two callbacks can both see one item and the second Dequeue throws. A ConcurrentQueue with TryDequeue makes the take atomic, and an empty result still stops the timer as before.

The Elapsed handler is an async lambda, which makes it async void. An exception from ProcessTenant there has no awaiting caller and would probably take down the process. I'll wrap the call and log the failure with the tenant id. The tenant then keeps whatever result it had, and the staleness rule turns it into an Error in time, which is the right signal.

Shutdown has a leak. Cancelling _token makes Task.Delay throw, and the timer's Dispose sits after that call, so it never runs and the timer keeps firing into a dead loop. Disposing it in a finally fixes that. In ProcessTenant the linked CancellationTokenSource is never disposed, and a linked source registers on both parent tokens, so every test leaks a registration on the long-lived _token. A using declaration handles that.

I considered taking a fresh snapshot of the tenants on each tick instead of a per-cycle queue. That would change which tenants a cycle covers and how long it takes, and the cycle length is exactly what the new cutoff depends on. Keeping the snapshot per cycle keeps the two consistent. Removed tenants may still be tested once more within the current cycle, which is harmless.

The test should pin down the new cutoff with more than one tenant. I'll use three tenants with MinCycleTime and MessageReceivedThreshold both at one second. Per that test's setup a cycle then lasts three seconds, so a result stays good for four. After a success I dispose the check so no retest refreshes the result. Then I assert that the tenant is still Success at 2.5 seconds, where the old rule would have said Error, and that it reports "Did not receive message within time limit" after 4.5 seconds.